The helper that reports whether a car slot is available is named as if it answered "is this car locked?", but it returns true when the car is unlocked. Call sites and tests read backwards and invite inverted logic. Rename it so the name matches what it returns, without changing behavior.

AssetsManager.carIsLock returns true when the car in a slot is unlocked and false for an empty slot, as its own summary comment says. Every caller already relies on that meaning. This program's status dump prints " unlocked" when it is true. GameUI shows Play_Button when it is true and Buy_Button and Lock when it is false. The tests assert it is true for a bought car. So the logic is right and only the name is misleading. Flipping the return value to fit the name would mean negating every caller, which risks mistakes. Renaming to carIsUnLock keeps the semantics and fixes how the code reads.

This is a pure rename, so every reference has to move together: the dump string here, GameUI, CarShower's debug log, and the RuleTests and JobTests assertions. Any other callers probably exist and still need a search. The existing tests should pass unchanged in meaning. They already pin down that a purchased slot reports true and a locked one false, and that it survives a restart with kept prefs.